The Result enum carries a second set of names (Successful, Succeeded, Continue, Failed, Stopped, FailedStageStopRequest and others) that duplicate its real values. Callers mix the two sets, so the same outcome is spelled several ways. Each outcome should have one name, used everywhere.

Today the Result enum declares its real members up to NotFound = 9. After them it declares aliases "the agent, the callback service and the event handlers use": Successful, Succeeded and Continue all equal Success; Failed equals Failure; Stopped equals StopRequested. The four stop-request variants also have long-form aliases such as SuccessfulBuildStopRequest. Because aliases share underlying values, the runtime behaves the same either way. But reading code that compares against Result.Failed while logging Result.Failure is confusing. Enum.ToString on an aliased value is also not reliably the canonical name.

I'll remove the aliases and leave NotFound as the last member. Every caller then has to move to the canonical names. This includes the agent build runner, which sets _result = Result.Failed and uses Result.Stopped on termination, and the event handlers that return Result.Succeeded. MessageStatusType gets the same cleanup alongside. The rest of the solution still needs a search for stragglers. Serialisation should stay the same: the real members keep their [EnumMember] attributes, and the aliases probably carry none, though I'll confirm that. A test should pin each remaining member's numeric value, so that removing the aliases does not shift anything.